The audio mixer tab in the live window's lower tab pane shows only one input pane, and that pane is driven by the whole audio mixer. An operator running a mixer with several inputs cannot see or adjust each input on that tab. The tab should show one input pane per audio mixer input, laid out side by side like the DDR panels on the media players tab. It should follow whichever mixer is assigned and show nothing when no mixer is assigned.

Today LowerTabPane holds one InputPane as the content of the audio mixer tab. When the AudioMixer property is set, the code only sets that pane's DataContext to the AudioMixer4. Because a single pane can never stand for more than one input, the tab can't show a per-input view. The fix has to come from the collection of inputs the mixer exposes, so the number of panes follows the mixer.

I plan to replace the single pane with an ItemsControl whose ItemsSource is the mixer's Inputs. I'll give it a horizontal StackPanel as its items panel, which matches how _ddrPanels lays out the DDR panels. Each item is an InputPane with its InputProperty bound to the item itself through an empty Binding. I could build the panes by hand in a loop, the way the DDR panels are probably built. But templating means that if Inputs is an observable collection, added or removed inputs appear without my own add and remove code. That is probably so, and I still need to check. The templates are built in code with FrameworkElementFactory because this class has no XAML. This needs a System.Windows using for DataTemplate and FrameworkElementFactory.

For edge cases, the setter uses value?.Inputs, so assigning null clears the tab and does not throw. Reassigning the mixer swaps the panes completely. InputPane must expose an InputProperty dependency property that binds one input. If that doesn't exist yet, InputPane needs changing, and so do any parts of it that still read the mixer from DataContext. A test should assign a mixer with N inputs and check that N panes appear in order, each bound to its own input. It should also check that setting null leaves no panes.